The apartment (lot) detail panel shows the raw status value instead of a localized word like "Sold". It also shows prices such as the total price and the remaining payment as bare numbers instead of formatted amounts. Users see untranslated internal values and unformatted figures. The panel should read naturally in the current language and culture.

Today ApartmentPage builds its StackPanel in code. The Text helper binds TextBlock.Text straight to a path with no converter, and Labelled uses the same helper for TotalPrice and RestOfPayment. So the Status text block gets whatever the view model's Status value turns into as a string, and the amounts render as plain numbers. The project already has LocalizeConverter and CurrencyConverter in CytaVex.Apps.MVVM.Converters. Rather than adding formatted string properties to ApartmentViewModel, I'll give Text an optional IValueConverter parameter that defaults to null and set it on the Binding. Existing callers like the Name title stay unchanged, Status gets LocalizeConverter, and every Labelled value row gets CurrencyConverter. That suits the two current rows, but any non-monetary labelled row added later would need a different path. I still need to check what the currency converter outputs.

A test in UnitTransferAndOverviewTests should host the page in a real window with a sold apartment from the "Les Oliviers" programme. It should collect the TextBlock texts and assert that LanguageLocalizer's "Sold" string appears. It should also assert that 80,000 formatted "N2" in the localizer's culture appears, which is the 80 m² at 1 000 total. That assumes CurrencyConverter uses that format, and I should confirm it does.